The dive hole test only checks the case where something falls straight into the hole: it opens, swirls, takes the diver and closes again. Nothing checks the opposite case, where an object passes by far to the side, outside the hole's view. Such an object should be left alone. It should stay alive and stay in the Outside state, the hole should not open wide, and the object should not be moved under the taken group. I want that negative case covered by the same scenario, so a future change that makes the hole grab passers-by fails a test.

Right now ADiveHoleOpensSwirlsTakesTheDiverAndCloses is a single Fact. It builds a dive hole with its opening, state and transform components, plus a handler object that takes over contents into a "Taken Divers" group and destroys them, plus a vortex. It drops a diver at (0, 5, 0) moving down at 4 units per second with no gravity. Then it runs frames, recording the widest holeOpenLerp, whether the diver was ever parented to the taken group, and the sequence of distinct SimpleHoleObjectState states. At the end it asserts the diver is destroyed, the states go ReadyForInside, Inside, InsideCompletely, the lerp went above 0.9, and the diver was taken over. After two more seconds it checks the hole settles back to 0.8 and the vortex lerp follows. Only the positive path is tested.

The cheapest way to cover the miss case is to make this a Theory over the diver's x position and whether it should be taken. I'll use x = 0 with taken true, and x = 12 with taken false. Writing a second, nearly identical test would duplicate the whole setup. The inline data keeps the two cases side by side. I pick 12 as an offset that is presumably well beyond the hole's view, though I should confirm what SimpleHoleOpenIfObjectsAreNear and the state component treat as near. If the threshold is larger, the case would wrongly pass through the hole.

Naming forces a small rename. The new parameter is called taken, and it collides with the local GameObject of the same name, so that local becomes takenGroup. Both the holeCharactersGroup assignment and the parent check in the loop need to use the new name. The final asserts become conditional. The diver is alive exactly when not taken. The expected states are the three-step sequence when taken, and just Outside otherwise. The check that the lerp went above 0.9 and the takenOver flag should both equal taken. The state recording already falls back to InsideCompletely when the diver is gone, and for the passing diver it reads the live component each frame, so a lone Outside entry means it never changed state.

The closing assertions stay unconditional. After two seconds the lerp should be back near 0.8, and the vortex should track it. For the passing diver, that also shows the hole is back at its idle opening. One subtlety: requiring the widest lerp not to exceed 0.9 in the miss case is a real expectation, not a side effect. If the hole briefly flared for a distant object, I want the test to flag it.